The provider code reads request and row values through a key accessor on the builder state whose name, Dk, says nothing about what it does. Every lookup of a URL, content type, entity kind, href or credential reads as an unexplained two-letter call, which makes the entity registration, query building and SSO setup code hard to follow and review. I want that accessor to have a plain, descriptive name everywhere the provider uses it. Behaviour must not change: every lookup should return exactly what it returns today, and nothing else in the logic should move.

Right now the entity registration code pulls almost everything from a BuilderState through Dk: the base "url" from RequestData in the constructor, then "contenttype", "kind", "name", "title", "href", "_odataserviceurl" and "_odatatablefeeddata" from each row in RegisterEntity. The same accessor is used in the query builder for "urltype", "directurl", "apply" and key column values, in the credential setup for "stsurl", "user" and "password", in the update, delete and insert handling for "continueonerror", and in ConfigureSsoCookie for "url". The logic around these reads is fine. The trouble is that the name hides what the call is, so a reader has to go and check BuilderState to know it simply fetches the value for a key.

I am going to rename the accessor to GetValue and update every call site, rather than adding GetValue as an alias next to Dk or wrapping it in an extension method. An alias would leave two names for one operation, and new code would keep mixing them. A single rename lets the compiler find every remaining use: any call I miss fails the build instead of lingering. The definition on BuilderState itself has to change along with all the provider files that call it, and I still need to check whether anything outside the provider calls Dk.

The rename must be purely mechanical. Every key string stays exactly as it is, including the places where the check and the read use different keys: the service URL and table feed data blocks test "_odataserviceurl" and "_odatatablefeeddata" but store "odata:_odataserviceurl" and "odata:_odatatablefeeddata". I am not touching that here. It needs its own look, and folding it into a rename would hide a change in behaviour. The same goes for the doubled reads of "href" and "kind", and for the metadataRow lookup that may run on a null row. All of these keep their current behaviour.

Some cases matter because the rename must not disturb them. GD is still used as the empty test around each read. So entityBaseUrl only gets a trailing "/" when it is not empty and does not already end in one. contentType is still set only by the first row that carries one, and only when DataFormat is empty or "AUTO". When a row has no href, the table href is still built from the base URL plus the URL-encoded name. The resource-URL flag still depends on allowResourceUrl and on the connection Url containing the row's href. Nothing in this code checks the return value of the accessor against null itself, so if GetValue differed from Dk on a missing key, calls like Contains or Equals on the result would start to behave differently. That is why it has to keep Dk's exact semantics.

For tests, I want existing coverage to pass unchanged. I would like coverage to pin down a few things in RegisterEntity with a stub row. The trailing-slash handling of the base URL. First-row-wins for content type under "AUTO". The href fallback when the row has none. Whether IsResourceURL is set. I would also pin the key lookups in the SSO and credential setup: a request with an empty "url" still raises "The URL is required", and request-supplied "user" and "password" still take precedence over the connection values.